The server now sends a sex byte for each friend or related role, right after job. The client's friend-info parser does not read it, so every field after job is read one byte off. We need the client to match the server's field order so friend entries decode correctly and can show gender.

PRelationInfo reads its fields in a fixed sequence from msdata: roleId, name, job, then lvl, vip, isOnline and the rest. The server now writes a one-byte sex value between job and lvl. Because that byte is not consumed today, readUShort for lvl takes sex and the first byte of lvl. Every later read is off by one byte, and probably so is whatever comes after this record in a list. The fix is a public byte sex field, read with readUByte right after job. The doc comment's wire order gets updated too. Putting it anywhere else, such as at the end, would not match the stream.

If there is also a write or serialize path for this type, it probably needs the same field in the same place. I still need to check that. I should also look at callers that might want to display the new field.

A test should build a byte buffer in the new order with a known sex, and ideally two records in a row. It should then check that sex, lvl, vip, isOnline, intimate, fightpoint and customIcon all come out right.